The model classes run their read queries through a mix of differently named helpers, such as ExecuteQueryAsync, GetReaderAsync, S2B and ReaderPreAsync, even though each one does the same job: run a SELECT and hand back a SqlDataReader. The InvoiceRequestLpo and InvoiceRequestLpoAttachment lookups should use the project's single common read helper, like the other models, so query execution behaves the same everywhere and is maintained in one place.

In this file, the InvoiceRequestLpo loader and the two InvoiceRequestLpoAttachment overloads each build their SQL a different way. One appends AdditionalClause to ALL(Filters, pageindex, rows). One appends an EntryID, formatted with the invariant culture, to Clauses(1). One calls ALL("", 1, 25). Each then awaits Utils.ExecuteQueryAsync and passes the resulting SqlDataReader to the matching DTO method. Other models do the same thing through GetReaderAsync, S2B or ReaderPreAsync. All of them are moving to Utils.V, and updates and deletes are moving to K and M.

I only swap which helper is called. The SQL strings, the concatenation order and the DTO mapping stay exactly as they are, so the risk is limited to whether V behaves like ExecuteQueryAsync. That still needs a look: it should return an open SqlDataReader with the same connection lifetime and error behaviour. Any other caller of ExecuteQueryAsync probably needs the same switch before the old name can be retired.

A test should check that all three methods return the same rows as before. The two cases to cover are the paged call with a non-empty AdditionalClause and the attachment lookup by a specific EntryID.